The sportsman training facade no longer builds. A `Logic.Core` namespace now exists, so inside `Logic.Facades` the bare name `Core` seems to bind to it and not to the top-level `Core` that holds the event system and analytics. The sportsman API it calls has also changed: the state field and a named argument of the sportsman lookup are different. The facade should compile against the current code and still pick, check and train sportsmen, and report spending, as it does now.

The file puts its `using` directives inside `namespace Logic.Facades`. C# resolves a name there by looking in `Logic.Facades` first, then in `Logic`, and only then at the top level. Now that `Logic.Core` exists, `using Core;`, `using Core.EventSystem;` and the fully written `new Core.Analytics.Analytics.MoneyInfo(...)` probably all resolve against `Logic.Core` and fail. I could move the usings outside the namespace, which is how the newer facades appear to be laid out. But prefixing the three references with `global::` fixes exactly the broken lookups and leaves the other usings, such as `Bridge` and `Logic.Player`, resolving as they do today.

Two call sites also follow the sportsman API. The preferred-character check reads `sportsman.idleType`. The person's state probably now lives on `sportsman.data.state`, so I compare that against `PersonState.Idle`. The fallback calls `GetSportsman` with the named argument `type:`, which has probably been renamed to `sportsmanType:`, so the name has to match. Whether any other facade still uses the old names needs a look.

Behaviour must not move. The preferred path accepts only an Idle sportsman of `sportExercise.trainFrom`, with no room check. The fallback still takes Idle or ExerciseComplete sportsmen in the active room. One unit of `needResource` is spent, and the `SpendMoneyEvent` fires only when `SpendResource` returns true. A test should pin all of this down: a preferred sportsman of the right type but not Idle is skipped, the fallback finds an ExerciseComplete one in the active room, and the analytics event fires only on a successful spend.